Players cannot pick a "Normal" (no transmog) appearance for the weapon slot. Setting the weapon transmog to the -2 sentinel gets rejected because there is no item config to compare equipment types against. It should be accepted, and the outfit view's weapon label should read "Normal".

In PlayerOutfit, validating a transmog entry compares the equipped item's EquipmentType against the type from _ItemManageSystem.GetItemConfig(equipTransmogInfo.ItemID) cast to EquipmentConfigSO. For ItemID -2 there is probably no real item behind it. The lookup then either returns a mismatching or null config or fails outright, so the "Normal" choice is rejected or blows up. I want -2 treated as a sentinel that skips the type comparison. The earlier checks before that comparison stay as they are. Guarding the comparison itself is simpler than adding a fake config entry for -2, and it keeps the meaning local. I should still check whether other places that resolve transmog IDs handle -2 too.

For the test, I extend the existing ViewsTests outfit case. After the chest check, it sets the Weapon slot's EquipTransmogInfo to ItemID -2, sends PlayerOutfitSetEvent, and asserts that RightHandWeaponResolver.GetLabel() returns "Normal". That pins down that the sentinel survives validation and shows up in the view.